The per-bar formation-to-confirmation distance series currently labels every bar bullish or bearish by the most recent pivot of the whole dataset. That leaks future information into past bars. Each bar's side should come only from pivots known up to that bar.

HesaplaFormasyonOnayaUzaklik2 already builds tepeler and dipler per bar, cut to pivots up to that bar, and skips the bar when either list is empty. The side, though, comes from GetAyiBoga(d.TepeBarlar, d.DipBarlar), the full pivot lists. So every bar gets the side of the latest pivot in the entire series, and the BOĞA branch and its counterpart run on the wrong side for historical bars. The current comment even says so. That makes the series look ahead and differ from what a live run would have produced.

The fix is to pass tepeler and dipler to GetAyiBoga instead. The empty-list guard already runs before this call, so GetAyiBoga never gets an empty list. I'll update the summary and the inline comment to match. I still need to check that GetAyiBoga treats its inputs only as ordered bar indices, so cut lists behave the same as full ones. A test should build data where the latest pivot overall is a top but an earlier bar's latest pivot is a dip. It should then check that those bars get the side of their own latest pivot.